On the mission results screen, once the objective bar has filled to the progress the player made, tapping Skip should leave it at that value. It must not reset, refill or jump to full. Otherwise Skip shows progress that disagrees with what was earned. This matters most for a mission that is not completed.

The results test plays a mission that stays incomplete, since it asserts `mission.IsCompleted` is false. It waits up to 600 frames for "Details/CollectedTokens" to show text, then taps Skip. After that it checks only the XP sum, "Details/TotalTokens" and "Level/CurrentXP". Nothing checks the objective bar, so Skip could leave it at a wrong value and the test would still pass. I probably need to look at how the results screen finishes its animations on Skip. If Skip replays the objective fill or forces it to an end state, a partly done mission would show the wrong amount.

The test should pin down that Skip keeps what the bar already shows. I will read the `ProgressBarFilling` under the result screen once the tokens text appears, store its `percent`, tap Skip, and expect the same value. An incomplete mission is the useful case, because a bar wrongly driven to full would be caught. One caveat: `GetComponentInChildren` returns the first bar it finds. If the level XP bar also uses `ProgressBarFilling`, I must confirm the lookup gets the objective bar.